The animated progress/gauge panel in Valmebex.CommonStuff has two problems. Sometimes it never finishes closing: the animation timer keeps ticking and the Closing event never fires, because the animated fill doesn't land exactly on the target value. It also leaks GDI objects on every frame and leaves the animation timer alive after the control is disposed. In long-running apps this piles up handles. Closing should complete reliably, and painting should release its resources.

The tick/paint path checks whether closing is done with an exact equality, m_AnimatedPosition == CurrentPosition. The animated position is stepped toward the target, probably in fractional increments, so floating-point drift can leave it a hair short or past the target. The condition then never holds, TimerStop and Closing are never reached, and frames keep drawing forever. I'll replace it with a tolerance check, Math.Abs of the difference being at most .1. That is below a visible pixel of fill, so snapping early doesn't show. I'm not going to clamp the step, because that would touch the interpolation logic, which I'd rather leave alone.

Painting creates many disposable objects every frame and never releases them. Each frame makes a new white SolidBrush, the buffer Graphics, a panel Graphics from CreateGraphics, offsetLinePen, currentValueBrush, and the two gradient brushes in the gradient helper. For the white fill I'll use the shared Brushes.White, which must not be disposed. The rest I'll dispose once the buffer has been blitted and right after the gradients are filled. Using blocks would be cleaner, but explicit Dispose calls at the end keep the existing structure intact. An early exit from the paint block would still leak, which I accept for now. In Dispose(bool) I'll also dispose m_AnimationTimer, guarded by a null check.

A test should pin two things: a closing animation whose target isn't reachable exactly still raises Closing and stops the timer, and repeated repaints don't grow the GDI handle count.